Tournament draws break down once every pairing has been used. In an all-against-all tournament the draw should end cleanly after each pair of teams has met exactly once: for six single players that is 15 matches, with no player twice in a round. In a changing-partners tournament, new rounds should keep coming after all partner and opponent combinations have been played, by allowing repeats, rather than stalling or producing empty rounds. Tournaments that run many rounds with few players depend on this.

Each round is drawn in `TournamentHelper.GetRandomMatchRound`. It picks random team pairs from the teams still free in the round and rejects any combination already in `usedMatches`. The only exit is that the round returns once `usedMatches.Count > 100`. Nothing checks whether any unplayed combination is left among the remaining teams. Once the pool is exhausted, the random picking cannot succeed, so the draw probably spins or returns a partial round. With four players in teams of two there are only three ways to split them, so this happens after three rounds.

I will add a check inside the loop, before picking, that scans `teamsLeft` for any pair that is not the same team (`SwitchEquals`) and has not been played. When one team is left and the team count is odd, that team should be checked against all teams, not only against itself. If nothing unplayed remains, the `jederGegenJeden` case returns what it has, and an empty round then signals that the round robin is complete. The changing-partners case clears `usedMatches` and keeps drawing. I prefer this to raising the 100 cap or retrying more often, because those only delay the problem and never end a round robin at the right point.

The tests should run the six-player round robin many times, because the draw is random. Each run should check that no player appears twice in a round and that the draw yields exactly 15 distinct pairings before returning an empty round. For four players in teams of two, ten consecutive rounds should each produce a single match with four distinct players. The tournament's match creation probably relies on the empty-round signal as well.